The hero behaviour script has names that say the wrong thing. The method that is called every tick to turn the regeneration spring effect on or off is named like a boolean query, so readers expect it to return a value. Its only effect is to apply or remove state. In the icon UI setup, the local that holds the HP text is named as if it were mana, and other locals have vague names. This misleads anyone reading or changing the code. The names should say what each thing is and does, with no change in behaviour.

Right now, on each timed tick the hero checks whether its world x position is within the spring zone, from -10 to -6 inclusive at both ends. It then calls isSpring(true) or isSpring(false). Despite the name, isSpring returns nothing. It is a void method that acts on the flag. When the hero is in the spring and particlelRegen is null, it instantiates the "ParticleFX/RegenParticle" resource. Presumably it tears the effect down otherwise. A name shaped like a predicate invites someone to write if (isSpring(...)), which will not compile, or to assume it has no side effects. I want a verb that says it updates spring state, so I am renaming it UpdateSpring and keeping the bool parameter inSpring as it is.

SetupHeroesIconUI has three nearly identical branches, one for each of list_heroBeh[0], [1] and [2]. Each branch finds "Icon", "HP_FRAME", "Text_HP" and "HP_BAR" under the matching hero_N_icon_group. The locals are heromng_child_T, mana_text_T and hp_group_T. mana_text_T is plainly wrong: it holds the "Text_HP" transform and feeds guiHpTextmesh. hp_group_T holds the "HP_BAR" transform, not a group. heromng_child_T says nothing about which child it is. I am renaming them icon_T, hp_text_T and hp_bar_T so each one matches the child it looks up. They are block-scoped locals, so nothing outside each branch can depend on them, and I have to rename them consistently in all three branches.

I considered merging the three branches into one indexed loop over the icon groups. That would remove the duplication, but it is a structural change with its own risks. For example, the branches may not be truly identical further down. The one for hero 0 seems to have an extra block before the else-if. A refactor like that would also hide the naming fix inside a larger change. For now I am keeping the edit strictly to renames. The same goes for the misspelled field particlelRegen. It is a field, so renaming it could affect serialized or external references, and I would want to check that first before touching it.

Edge cases are about what a rename can miss. UpdateSpring must replace every call site. Inside the file these are the two branches of the zone check. I still need to look for callers elsewhere, such as subclasses of Base_CharacterBeh, string-based SendMessage or Invoke calls, and animation events that name "isSpring". A string reference would fail silently at runtime instead of at compile time. The method has default (private) access, so outside callers are unlikely, but the string-reference search is still worth doing.

This fits a wider naming cleanup. Other scripts are getting the same treatment. HeroesManager.CreateCharacter's gb becomes heroObj. InventoryControl.FindItem's tmp becomes foundItem. UnitManager's g becomes controller, and tempUnit becomes trapObj. Those are local-only renames too, so they do not interact with this file.

For testing, the behaviour should stay identical. A hero moved to x = -10, -6 and a value between them should get the regen particle. A hero at -10.01 or -5.99 should not. Each of the three hero slots should still get the correct icon sprite name, an HP text mesh bound to "Text_HP", and a green HP bar with the HP frame hidden. A clean compile covers most of the rename risk. The runtime check catches any string-based references.